The default CAD name in the document settings is built from `CAD_TYPE.CAD_SolidEdge`. That member name no longer matches the one the rest of the code uses for Solid Edge. The default should use the current Solid Edge enum member so the project builds and new documents still default to Solid Edge.

Right now `m_cadName` starts as `CadServer.CadToString(CAD_TYPE.CAD_SolidEdge)`. It is kept as a string so it serializes as text, and `cadType` turns it back into `CAD_TYPE`. The rest of the code names Solid Edge `CAD_TYPE.UCCT_SOLIDEDGE`: the CAD master switch, the property lookups, the cad-id mapping, and the `SolidEdge` constructor. So the old member here probably no longer resolves. The fix is to point the initializer at `UCCT_SOLIDEDGE`, and to update the XML doc comment on the property so it names the same default.

I am not hard-coding the string literal, because the field deliberately routes through `CadToString`. Keeping that call keeps the stored text the same as what `CadToString` produces for Solid Edge. Whether that text matches documents already serialized with the old default still needs a look inside `CadToString`. A test should pin down two things: a freshly constructed settings object reports Solid Edge through `cadType`, and the name survives a serialize and deserialize round trip.